Once a stage is won and the victory is queued, the player can still swap cubes, and the back key can still open the pause menu, until the end is processed. Both should be ignored from that moment until the next stage starts, so a finished stage cannot be changed.

Right now the victory path in GameVictoryPending only sets _pendingGameVictory. NotifyCubeDragged rejects drags when _pendingGameLose, _pendingGameVictory or !_gamePlaying is set. The back key in view 2 has no pending-end check at all, so it opens the pause menu while the end is queued. _pendingGameVictory is probably cleared somewhere before the next stage, which would reopen the window for swaps. I would rather not change what that flag drives elsewhere.

So I'll add a separate flag, _gamePendingV, that is set in both victory branches next to _pendingGameVictory and cleared only in GameStart. GamePendingEnd will include it, and the back key will skip view 2 while GamePendingEnd() is true. NotifyCubeDragged will use the new flag where it now checks !_gamePlaying. GameStart will also stop resetting _pendingGameVictory, so I need to confirm that flag is still cleared somewhere before a new stage. A test should win a stage, then try a drag and the back key before the next GameStart, and confirm that both are ignored and that swaps work again after the restart.